The interop layer behind the managed control API only works as a 32-bit process. It reaches into the callback objects at fixed byte offsets and clears adapter-list slots as 4-byte integers, so a 64-bit process misreads or corrupts them. The routine that frees those native blocks is declared but has no implementation behind it. The new managed wrappers for the control service client also need shared plumbing that does not exist yet: native allocation, walking native lists, reading and writing strings, versions, times and time zones, and building the progress callback that every Start… call takes.

Today every handler accessor computes its field address by hand. ControlEventHandler and LogNotificationHandler take the callback root at +4 and the 16-bit reference count at +8. ChangeNotificationHandler has its root at +4. NativeProgressNotificationHandler uses +8 and +12, and NativeInstallationProgressHandler keeps its count at +20. The comments describe these as 12- and 16-byte blocks. All of this assumes a 4-byte vtable pointer. InitAdapterList has the same problem: it writes an int zero into a slot that holds a pointer, so on 64-bit half of the slot keeps whatever garbage was there. FreeNative is an extern marked MethodImplOptions.Unmanaged with no DllImport, so nothing real backs it.

The fix is to let the compiler do the layout. The handler structs now declare their fields in order: mVtbl, then mRoot, then mRefCount where the handler has one, with an mReserved field in the installation handler. The accessors then take &handler->mRoot and &handler->mRefCount, and InitAdapterList sets mNativeList to null. I could keep the offsets and add a 64-bit branch, but that doubles the magic numbers and the comments drift from the code. Declaring the fields is the only approach that holds on both bitnesses. FreeNative becomes Marshal.FreeHGlobal, paired with a new AllocNative that zero-fills its block. The size arguments that Release still passes (12u, 16u) are now ignored, so their stale values do no harm. The comments should name the struct instead of the offsets.

The wrappers, such as the new IControlServiceClient, need a shared toolbox.

- **List cursors.** NativeCursor holds Count, then Index, then List. The other type file notes that Reset and InvalidateHandle write -1 at byte 4, so Index has to stay there. NewCursor reads the count through the list's GetCount slot, or uses zero for a null list, and starts Index at -1. MoveNext stops advancing once Index reaches Count. GetItem returns 0x80004003 for a null list.
- **Strings.** ReadString tries a 256-char stack buffer first. If the slot reports 0x8007007A, it retries once with the length the slot asked for. CopyWide and CopyAnsi truncate to the field's capacity and always leave a terminating NUL. A null string becomes an empty one.
- **Versions and times.** Build and Revision are clamped to zero, because System.Version uses -1 for missing parts. SYSTEMTIME values are converted as UTC. FromTimeZoneInfo mirrors the existing ToTimeZoneInfo and picks the adjustment rule in force now.

The progress handler is one of the callback objects the managed side builds for native callers. I keep a single vtable for the whole process, with AddRef, Release and Notify thunks. The delegates behind it live in static readonly fields so the garbage collector never collects their function pointers. AddRef and Release run under a lock, because native threads may call them concurrently. CreateProgressHandler starts the count at 1 for the caller, who drops it with ReleaseProgressHandler once the native call has taken its own reference. A null callback is replaced with one that passes the status through. OnProgress falls back to the incoming status when the callback returns null. Along the way, ProgressNotificationDelegate becomes ProgressNotificationHandler in GetCallback and SetCallback, so every caller of the old name has to be updated.

Other code probably still casts through the old ji, jx, jy and mg pointers at raw offsets. That needs a look, as does whether VLogEvent parsing, which still uses fixed offsets such as +212, is correct on 64-bit.

Tests should check the struct field offsets on the running bitness, and that an adapter-list slot reads as null after init. For the reference count, the returned values are the count before the increment or after the decrement, and the GCHandle is freed only on the last release. For cursors, iteration runs exactly Count times and a null list gives zero items. ReadString should grow its buffer once when the slot reports insufficient space. Round trips should hold for versions, UTC times, and time-zone bias and names. The record tests already exercise the executable, process and registry blocks.